The test fixtures each work out the build output directory of a project part on their own, in slightly different ways. I want one shared way for any test to locate a part's Debug output folder, so that starting servers or tools from tests stays consistent and easy to maintain.

The helper class in Security.Tests has a ProgramPath(part, exe) that joins Root, the part, "bin", "Debug" and the executable name. Start then uses that path as the mono argument and takes the working directory back out with GetDirectoryName. Meanwhile ZenrilinServerFixture carries its own static Output(part), which builds the same folder from BaseDirectory with "../../..". It also has its own Start, and the Uranus service launch uses that Output. Keeping two copies means they can drift apart.

I'll replace ProgramPath with Output(part), which returns only the directory. That is what the fixture and the mono-service launch actually need, because they pass a directory to -d: and to WorkingDirectory. Start then joins Output(part) with exe and uses Output(part) directly as the working directory. Callers of ProgramPath elsewhere probably need updating, and the fixture's Uranus launch should call TestEnvironment.Output. A test should confirm that Start still runs mono on the same executable, from that executable's folder.